When an exchange of goods is opened in the ttcr13a transaction (table CRTrc1), the Next and Previous buttons are not covered by any test. Nothing checks that they stay within the branch the record belongs to, so a regression could send Next into another branch's exchange without anyone noticing. We want a test that pins the behaviour down. Next should go to the same branch's following exchange, Previous should come back, and Next from the branch's last exchange should stay on it. This matters because users browse exchanges per branch and must not land on another branch's records.

Other tests in this class drive a transaction through Db.Open and ClassLoader.Execute and then read its fields. None of them drives ttcr13a's navigation. The rule I want to protect is that btn_next and btn_previous on an exchange stay inside the company and branch key, CMEmpCod plus CMFilCod. Navigation in the generated transaction probably walks the full key order. An unfiltered "next" could therefore step from branch 1's last exchange into branch 2's first one. I add a test rather than touching the navigation code, because the behaviour already in place is what I want to hold.

The fixture uses company 813 and two branches. Branch 1 gets two exchanges on consecutive dates, 2026-12-01 10:00 and 2026-12-02 09:00. Branch 2 gets one exchange dated later, 2026-12-03. A navigation that ignored the branch would land on that later record. Each row carries a distinct CRTrc1Obs text, so a key built from A26CMFilCod and the trimmed A3697CRTrc1Obs identifies the row without relying on dates. The execute arguments open branch 1 at the first exchange's date and time. The checks run in order: open, Next, Next again (which must stay on SEGUNDA), then Previous back to PRIMEIRA. The second Next is the edge case that matters most.

Cleanup deletes from CRTrc2, CRTrc1, CMFil and CmEmp, in that order so child rows go before parents. It runs both before and after the test. GXutil.MessageSink is set to a no-op so that the "no more records" message at the end of the branch does not block or pop up. In the finally block I reset the sink and roll back the context's Default data store, so any state the transaction changed is undone.